The framework's shared enums are being renamed from all-caps members to PascalCase. OperatorType.EQUAL becomes OperatorType.Equal, and MetadataRuntimeType.UICONTROLLER becomes MetadataRuntimeType.UIController. After that rename, the frame management web UI code no longer compiles, because it still builds its query filters with the old member names. The filters cover the current user, fast menus, frames, banners, menus and creator. The page needs to build against the renamed enums, with its query behaviour unchanged.

This code-behind builds every query the same way: a Criteria with a single Filter.New(property, OperatorType.EQUAL, value). The lookups are by User for the current user, FastMenu for each fast menu, Frame when loading OrgFrameConfig entries, Banner or Menu when counting references before a delete, and Creator for the current user. Every one of them uses the all-caps EQUAL member. The enum is being moved to PascalCase naming across the framework; a service's Business attribute is likewise switching to MetadataRuntimeType.UIController. That leaves these references pointing at a member that no longer exists, so the file fails to compile.

The fix is a straight rename at each call site to OperatorType.Equal. I'm not keeping a compatibility alias on the enum, such as a second member with the same value. That would preserve two spellings indefinitely and work against the point of the rename. The property names passed as strings ("User", "FastMenu", "Frame", "Banner", "Menu", "Creator") stay as they are. Only the operator argument changes, so the generated filters should mean the same thing as before.

Edge cases are minimal. The branches where VALRELIOUser.CurrentUser is null keep their existing paths. The Banner/Menu type check before GetEntityListCount keeps its structure, and its count > 0 check still decides whether an entity is in use. I should grep the rest of the project for other OperatorType or MetadataRuntimeType all-caps members, since other pages and services probably need the same treatment. I should also check whether anything serializes these enum values by name, for example stored filter definitions or metadata, where a rename could change how they are read back. That still needs a look.

For verification, the key thing is that the solution builds cleanly. A test that builds a Filter with OperatorType.Equal and runs it through the criteria service should return the same rows as the old EQUAL query did. In particular, the fast menu, frame config lookups and the in-use count before deleting a banner or menu should all still behave the same.